On the second main form, the export, preview, print, OK and cancel buttons do nothing when clicked. Clicking the link label does not open it. The arrow-key hops between the last text box in group seven and the extra text box do not work either. The form also does not build, because preview and print rely on a report routine that is not there, and the save path calls a validation method under the wrong name. I want every control to respond as its handler intends. Preview and print should save any pending edits first (after the user confirms), let the user pick a report, and then show or print it.

Today MainForm2 has handlers named HandleSaveClick, HandleUnlockClick, HandleLockClick, HandleCheckClick, HandleExitClick, HandleLinkClicked, HandleRightArrowKey and HandleLeftArrowKey. None of them has a Handles clause. With the designer setup now being written as a hand-built InitializeComponent that only creates and places controls, nothing attaches these methods to btnExport, btnPreview, btnPrint, btnOK, btnCancel, lblLink1, GroupSevenTextBoxTen or ExtraTextBox. The simplest fix that fits VB's WithEvents model is to add the Handles clause on each method. Wiring them with AddHandler in the constructor would also work, but it spreads the wiring away from the handlers. It also risks double subscription if the controls are ever declared WithEvents and bound elsewhere. I still need to confirm that those control fields are declared WithEvents, or the Handles clauses won't compile.

HandleSaveClick calls ValidateInputs, while HandleCheckClick already uses ValidateEntries. ValidateEntries is the name the form actually uses. So I'm renaming the call rather than adding an alias method. Two names for one check would invite drift.

HandleUnlockClick and HandleLockClick call ShowReport(True) and ShowReport(False), so the form needs that routine. I'm writing it in this file alongside the other handlers. Its first stage is the update step. If _hasChanges is set, it asks the user with a yes/no message that the existing calculation results will be lost, and it returns on No. It then runs ValidateEntries and shows a status on HDR_MSG through ReportHelpers.SetLabelStatus. It calls SaveControlValues, which the companion change adds as a transactional save of the on-screen items. It clears _hasChanges only on success and then clears the label. If the save fails, it shows an error and stops before any report work. That way a report is never built from data that didn't persist. The status label text goes through TextTransformer.TransformAndIntern like some other strings in the form, and I'm leaving that text as it is.

The second stage chooses the report. ReportChoiceForm is shown modally with Gensoku set to True and Preview set to isPreview. On OK, SelectRQ picks SummaryReport3, and otherwise SummaryReport6. Both are constructed with Me. The choice form is disposed right after, and a cancelled dialog leaves report as Nothing, so I return early.

The third stage runs the report inside a DialogLauncher's PrepareForPreview/FinishPreview pair. It builds a ReportViewerForm and assigns the document with zoom set to -1. It then calls Show for preview or PrintReport(Me) for print. FinishPreview must run on the exception path too, so the catch calls it before showing ex.Message. One edge case stands out: if FinishPreview itself throws inside the Try, the catch would call it a second time. A Finally block would be cleaner, but the success path needs it to run before Show/PrintReport, so I'm keeping the explicit calls. The caption's Now.ToString("") format and the empty ReportClassName are carried as they are.

For tests, I want each button click to reach its handler. Right arrow on GroupSevenTextBoxTen should select ExtraTextBox. Preview with no pending changes should skip the confirmation. Answering No should abort without saving. A failed SaveControlValues should leave _hasChanges True and show no report. Cancelling the choice dialog should produce no viewer. SelectRQ should decide between the two summary report classes.